When the operatives grid on the PreSearch form runs under Mono, columns that should be hidden come back. The visible ones also fail to fill the grid's width. Only DisplayName, MobileTel, Email and the other chosen columns should show, sized to fill the grid as they do on Windows.

ShowInGrid sets BindingSource1.DataSource to the DataTable and binds DataGridView1 to it. It then hides every column, makes a chosen few visible, writes the row count into Label15 and shows the grid. On Mono the grid probably has no window handle yet at binding time. When the handle is created later, Mono's grid regenerates all its columns, so the hidden ones become visible again. Also, Mono only recomputes fill-mode widths on a layout pass, not when a column's Visible changes. That leaves a gap or badly sized columns.

I'll force the handle to be created by reading DataGridView1.Handle before setting DataSource. That way column generation happens once, before the visibility changes. After the visibility changes I'll call PerformLayout inside the With block. Moving the hiding code into an event such as DataBindingComplete would be more invasive. It also might not fire at the point where Mono regenerates the columns. Parts of the same pattern need applying to other forms that use DataGridView1: ShortList needs both, C2Addresses3 only the handle and LeadsActions only PerformLayout. A test under Mono should check that only the chosen columns are visible after ShowInGrid. It should also check that they fill the width and that Label15 shows the right count.